The client doesn't build because several call sites still use enum member names that no longer match the shared enum definitions. One example is the guide-quest update in the login packet handler. These references need to follow the current names so the project compiles and the guide and guild guide quests keep updating.

The login handler passes recvData.GuideQuest and recvData.GuideQuest_Guild to GuideQuestManager.UpdateGuideQuest. The quest types are eQUEST_TYPE.eQUEST_TYPE_GUIDE and eQUEST_TYPE.eQUEST_TYPE_GUIDE_GUILD. Other callers of the same enum, such as the guide quest shortcut UI, use names like GUIDE_QUEST and GUIDE_GUILD_QUEST, and those are moving to QUEST_GUIDE and QUEST_GUIDE_GUILD. The problem is inconsistent naming across call sites, so some references no longer match the enum. I'm aligning this handler with the same QUEST_GUIDE and QUEST_GUIDE_GUILD names.

I'm not adding aliases to the enum. Using one set of names everywhere avoids two spellings for the same value. The guild argument must still pair with the guild data, so each call has to keep its own data and quest type together. The same clean-up touches eSTORE_TAP, eBattleRoomType, eBattleStateType, eONEDAY_BATTLE_TYPE and eGUIDE_QUEST_STATE in other files. A full build is the real test. After that, a login should still refresh both the regular and the guild guide quest lists.